When no settings or no views are available, the default view silently becomes a hard-coded "Details" layout with fixed columns. That layout can differ from the configured defaults. The default view should always come from the settings' own view list, so there is one source of truth for layouts.

Today default_view takes a guarded path. If settings is non-null and GetPresentationParameters returns a non-empty view vector, it reads the stored index at offset 24, falls back to 0 when the index is not below views_count, and shares that element into slot. Otherwise it builds a fresh view called "Details" with size, on-disk, modified and attributes columns, sorted by name, and shares it. That second path is a separate, hand-written layout that nothing in the settings controls, so the two can drift apart.

I am dropping the fallback and keeping only the settings lookup, with the index clamp unchanged. The catch is that default_view now dereferences settings and the views vector unconditionally. With a null settings or an empty vector it would fault, or GetAtPositionEb would be asked for element 0 of nothing. So I still need to confirm, and probably adjust, the code that creates settings so it always supplies at least one view and never passes null here. Tests should cover three cases: a stored index in range picks that view, an index at or above the count picks view 0, and freshly created settings already contain a default view.